AchievementManager is hard to follow. Each setter that changes an achievement count tells ChapterProgressManager to refresh, but the call uses a different name in different places: UpdateProgress, RefreshProgress or RecalculateProgress. There are also several getters, GetBestRun, GetBestGameEnd, GetBestJump, GetBestTop and GetBestCard, that all just return GetProgress for the same id. The result is that readers cannot tell whether these paths do the same thing. Please make every achievement-count change trigger the chapter unlock red-dot refresh through a single, clearly named call. Drop the redundant getter aliases. Storage and save behaviour must stay exactly as they are.

Right now AchievementManager has a family of setters. Each one writes a value or amount into some progress dictionary. Depending on the setter, that is GetProgressStore, GetProgressTable, GetProgressMap, GetProgressCache or AchieveNums. The setter then pokes ChapterProgressManager and finally saves through SaveWhenStateEight, SaveIfLeaving or SaveIfRunning. The poke is the inconsistent part. Two setters call UpdateProgress, several call RefreshProgress, and others call RecalculateProgress. The names suggest three different amounts of work. As far as I can tell, what a count change really needs is for the chapter-unlock red dot to be re-evaluated. Unlocking the next stage depends on the stage's Unlocks entries, all of which CanUnlockNextStage checks even though only the first becomes a tracked task, and those probably read these achievement numbers.

My plan is to route every one of these setters to RefreshUnlockRedDot. The name states what actually happens. The same rename is happening in the other callers: PlayerController's gold and progress notifications and StartGamePanel's rank refresh. That lets ChapterProgressManager drop its pile of forwarding names. I am not adding logic on either side of the call. The storage write and the save helper in each setter stay exactly as they are, so the only behavioural question is whether the old names really all did the same red-dot work. I still need to confirm that in ChapterProgressManager before removing UpdateProgress, RefreshProgress and RecalculateProgress. If one of them did something extra, I would rather keep that step explicit than lose it quietly.

I considered keeping the old names as thin wrappers around the new call. I am not doing that, because it would keep the ambiguity that motivates the change. The same goes for the five GetBest* getters. Each only returns GetProgress(markId), so I am removing them, and callers should use GetProgress directly. GetNumOrZero looks like it might be a sixth alias, but it has its own ContainsKey lookup. I am leaving it alone rather than assuming it is equivalent.

Other code has to move with this change. Any caller of GetBestRun, GetBestGameEnd, GetBestJump, GetBestTop or GetBestCard needs to switch to GetProgress. Any remaining caller of the old ChapterProgressManager refresh names needs to switch to RefreshUnlockRedDot. I have to search the whole project for both sets, since the compiler will catch them but UI panels are easy to miss. Edge cases to keep in mind include a mark id that is absent from the dictionary, where the setter goes through the Add branch. The refresh must still fire on that path, and it does, because the call follows the if/else in every setter.

A test should cover two things. First, every achievement setter, on both the update-existing and the add-new path, triggers exactly one red-dot refresh and still saves through its original helper. Second, GetProgress returns the same value for an id that the removed getters used to return. I would also check that red-dot state agrees with CanUnlockNextStage after a count change.